When a document is sent by mail or exported, the target file is not always written. The mail command hands the mail client a filename that may not exist yet, and entries backed only by a file on disk produce nothing. Every chosen file should hold the document's content.

The mail command builds a filename with GetFilename from the current document's MIME type and the name parameters, then passes it straight to SendMail. The comment says GetFilename returns null when the save dialog is cancelled, and that null still goes on to SendMail. Nothing writes CurrentDocument.Item to that path first, so the attachment probably points at a missing file. I'll keep the name in a local, call LxFileOperator.SaveDataToDisk only when it is not null or empty, and still call SendMail with it either way. That way a cancelled dialog behaves as before and only a real path gets a write.

In the other method that returns name, the branch that saves info.Item with SaveDataToDisk has no else, so entries without an in-memory item produce no file. In that else I'll copy from info.AlternativeFilePath when it is non-blank, otherwise from info.FilePath, overwriting any existing target. A source path that is missing will now throw from File.Copy; whether callers handle that still needs a look. Tests should check that the mail path writes the document before sending, that a null name skips the write, and that the copy picks the alternative path only when it is non-blank.